Two spots in the engine service are harder to read than they need to be. The processor-vendor check copies a field into a redundant local before testing it. The SPD dump thread handler has a misleadingly named process variable and an unused string. The aim is clearer, tidier code with no change in behaviour.

In the initialization path, GetProcessorManufacturerByPreparation writes into _processorVendorTag. The code then copies that value into a local processorVendorTag and compares the local against ProcessorVendors.Unknown, together with the fan switch health check. The copy adds nothing, so I'll compare the field directly. The method fills the field through an out parameter right before the test, so reading the field is equivalent. In HandleThread4SpdDump, the AppProcess for "spddump.exe" is called _modVolumeOpRun. That name reads like a copy from some volume-related handler and hides what the object manages, so I'll rename it to reflect the SPD dump process. I also need to update every use of it in the method, including the Exists check and any later references further down that I still need to look over. _filePath is declared but appears unused, so I'll drop it after confirming nothing later in the method reads it.

This is a pure refactor. The Unknown-vendor condition that sets isInitialize to false stays identical, and the early return when spddump.exe doesn't exist stays too. No new tests are needed beyond making sure it compiles and existing behaviour around initialization and the SPD dump still holds.